The data-tier code is full of redundant casts. Null checks cast null to the field's own type, such as `(ProviderFile)null` and `(MonitorBrowserParam)null`. Tokens that are already strings are cast to string. `mFileParams` is cast to `BrowserParam` only to reach `SampleIDs`. This clutters the code and hides intent. Please clean it up so the code reads plainly while behaviour stays exactly the same.

In this file, comparisons such as `mProviderFile != (ProviderFile)null` and `mMonBrParam != (MonitorBrowserParam)null` cast the null literal to the variable's own declared type. That cast adds nothing, because the compiler already types null from the other operand. The places are EstablishDataTiers, the query-parameter reading, EstablishProvider and the file-selection path that sets `filesChosen`. One thing to watch is an overloaded `==` or `!=` on ProviderFile or MonitorBrowserParam. Writing plain `null` still resolves to the same operator when the other operand has that type, so dropping the cast changes nothing. I still need to check whether such overloads exist, just to be sure. I keep the `&&` short-circuit in `filesChosen` untouched, so GetFiles still runs only when a provider is present, and it still runs before GetBrowserDlg, as the comment requires.

The same cleanup applies in the file parser. There, `(string)cleanToken` can go, which assumes cleanToken is already declared as a string. The `((BrowserParam)mFileParams).SampleIDs` cast can also go, provided `mFileParams`' declared type exposes `SampleIDs` directly. I should confirm that type before removing the cast, or the build breaks. I leave the `(int)` on the SampleIDs element alone, since the elements probably come back as object. No test should change. Existing runs of provider setup and sample reading should pass as they do now, and a clean build is the main check.